Some designers, such as the data view, deploy no script. They still show the framework's built-in toolbar items, which are meaningless for them, while the designer is being set up. Their own toolbar buttons also cannot be turned on or off by label. Such designers need to hide every built-in item during setup and to toggle their own items by label.

Today the toolbar helper class only offers a per-item routine, enableTooBarItem, which shows or hides and enables or disables one of a designer's built-in items and leaves a designer without that item alone. A designer that deploys nothing calls in while IBMVSDesigner.Setup runs, through InitializeDesigner or XMLParsing, and has no handle to itself that the static helper can use. So I plan to record the designer in a static DesignerInSetup field, set at the start of Setup and cleared at its end. A parameterless helper can then loop over that designer's BuiltInToolBarItems and call enableTooBarItem(false, false, …) on each. If the helper is called outside setup, the field is null and it should do nothing.

For the designer's own items I add a second helper. It walks ListOfToolBarItems and sets Enabled on every item whose ToolBarItemLabel matches; with no match it does nothing. If Setup throws, the field stays set, and I should probably note that. A test should launch the data view designer and check that none of the built-in items are visible.